Assigning a numeric string such as '0.75' from Lua to a number-typed C# property is rejected, although Lua itself treats such a string as a number. It should be accepted, while non-numeric strings still fail. Non-ASCII text should also round-trip between C# and Lua as UTF-8.

The number check on property assignment probably looks only at the Lua type tag, so any string fails. That gives "bad argument #2 (number expected, got string)", and the property keeps its old value, which the test expects to be 0.0. Lua's own check accepts a string that converts to a number, and the bridge should match it. I would put this in the shared check rather than in each setter. That way a Lua function returning '1.5' through a delegate typed to return float also converts. A string that does not parse must still give the same error and leave the value unchanged.

For text, strings pushed from C#, strings read back and chunk source all probably need to be UTF-8 encoded and decoded. Then a literal in a chunk compares equal to a value set from C#, and # gives the byte count. The test should pin both points. Assigning '0.75' should read back 0.75. Setting t.u to "héllo 你好" should give equality true, a length of 13 and the same string back.